This call site does not compile. The action-rules lookup still passes its "not an online sale" argument under the name onlineSale, which `GetActions` no longer accepts. The check that a subscription action is allowed for a member must build and behave as it did before.

Here the code works out a start date and an optional birth date, where a year of 1900 or earlier counts as unknown and becomes null. It then asks `ConnectedUser.Actions.GetActions` whether the action is among those offered, and requires `ActionCodeValid` to pass as well. The boolean is passed by name as onlineSale: false. The parameter on `GetActions` is now called online, so the named argument no longer matches and the build breaks. Other files are being adjusted to API changes too, such as `ActivityPopupValue` and the extra flag on `DeleteWaitListPlaces`, so this looks like the same round of signature changes.

I keep the argument named and only change the name to online. A positional false would also compile, but between two other arguments the name documents what the false means. The value stays false, so behaviour should not change. A test should confirm that an action offered only for online sale is still refused here. It should also confirm that a 1900 birth date is still passed as null.